The web capture service and the web toolkit name shared enum members inconsistently. File types use an all-caps `FILE_` prefix. Task states read as Complete, Processing and Failure. Several error codes are named after internals rather than the condition a caller sees. A failed remote call into the toolkit is also reported as a bad response, which does not say what happened. We want clear, consistently styled names across task status, file type and error code. The service code should use them unchanged in meaning, so results stay easy to read and keep matching the toolkit.

In this file the service relies on three enums it shares with the toolkit. `GetErrorResult<T>` reports a `RemoteCallFailedException` as code -25 with the description for `ISISWebErrorCode.BadResponse`. The MIME mapping switches on `FileType.FILE_JPG`, `FILE_PNG`, `FILE_TIF`, `FILE_PDF` and `FILE_JP2`. The busy-scanner bookkeeping, and both `filterBusyScanners` overloads, act only when a remote request has `StatusCode == TaskStatus.Complete` and `Status == 0`. Once the enums are renamed elsewhere, every one of these references has to follow, or the project will not build.

The renames are mostly mechanical. `TaskStatus` becomes `Completed`, `InProgress` and `Error`. The file types become `Jpeg`, `Png`, `Tiff`, `Pdf` and `Jpeg2000`. In the toolkit the error codes take descriptive names such as `SessionTimedOutError`, `SessionInvalidError`, `PaperJamError` and `OutOfPaperError`. I keep each case and each condition exactly as it is. The MIME strings, the default branch and the `Status == 0` check all stay, so the only change in behaviour is the naming.

The one place that is more than a rename is the remote-call failure. A `RemoteCallFailedException` means the call into the toolkit process itself broke, not that a well-formed reply came back with bad content. So I switch its description to `ISISWebErrorCode.WebToolkitCrash` and keep the numeric -25 that clients already rely on. I considered keeping `BadResponse` and only renaming the other members. That would leave the most misleading message in place while the rest of the vocabulary gets cleaner. Whether `BadResponse` is still used elsewhere, and whether `WebToolkitCrash` already carries a fitting description in `GetErrorDescription`, still needs a check.

Other code changes with this. In the toolkit, the scan job, the session and the multipage handler move to the new `TaskStatus` and error-code names. The scan job's default file type also changes from `TiffMulti` to `Tiff`, and its compression sentinel from `General` to `AutoDetect`. Anything that serialises these enums by name, or compares against them in scripts or clients, probably needs a look, because renamed members change their string form. A test should pin down three things. `RemoteCallFailedException` still yields -25, now with the crash description. Each file type still maps to the same MIME string. Busy-scanner filtering still happens only for completed, zero-status remote results.